The content, model and category-plan test classes get their shared data (admin tables, the admin user, restored install test data) through static-constructor side effects. Another test rebuilds every table and has to redo that setup afterwards. Each class should get its data prepared reliably before its own tests run, whatever order the tests run in.

Right now ModelsJobTests' static constructor forces ContentJobTests' static constructor to run with RuntimeHelpers.RunClassConstructor. That constructor creates the admin tables, rebuilds Content_Model, and restores the test data, keeping ContentTables. CategoryPlanJobTests does the same and also rebuilds System_AutoTak. Static constructors run once per process at a time the runtime chooses. So the data test that drops and recreates all tables has to put the admin tables and test data back at its end. That couples the classes in a fragile way.

I plan to make a nested ContentJobTests.Data class. Its constructor calls UiTests.CreateTables and RestoreTestData(AdminTables). Each of the three classes takes it as an IClassFixture, so xUnit prepares the data before each class's tests. ModelsJobTests keeps its own static cleanup of leftover rows but stops forcing ContentJobTests' constructor. The doc comment should now name Data as the source of the admin tables and the admin user. The cache test that compared models before and after the restore needs rewriting, and probably its assertion changes too. Tests should confirm the models and admin login work no matter which class runs first.